The rescue callout's scene setup is hard to follow because most of its entities have names that don't match what they are. The crashed car the victim came from is called a helicopter. The fire truck is a generic "extra" vehicle. Four firefighters are called a captor, a hostage, a guard and a driver. The police backup pair are a gunman and a second driver. Anyone reading or extending the scene has to keep a mental map of what each name really is. Give these entities names that describe their role, with no change to in-game behaviour.

Right now the scene setup creates a vehicle from vicMod at the spawn coordinates and places it on the ground. It then spawns HealedPed five metres in front of it. Later it opens that vehicle's hood and trunk and bursts a tire. All of this lives in a field called HelicopterVehicle. The fire truck model is stored in ExtraVehicle. The four Fireman01SMY peds are stored in CaptorPed, HostagePed, GuardPed and DriverPed. The first kneels beside HealedPed and plays an animation. The second turns toward the wrecked car. The third stands behind it. The fourth just stands near the victim. Elsewhere, the police backup crew are DriverPed2 and GunmanPed. None of these names says anything true about the entity. They are probably left over from a different scenario template, and they make the code actively misleading. GuardPed and the lowercase guardPed, which is an armed cop, differ only by case, which makes it worse.

The need is readability, not a behaviour fix. I want HelicopterVehicle to become VictimVehicle and ExtraVehicle to become FireEngine. The four firemen become FirefighterPed1 through FirefighterPed4. The backup pair become BackupDriverPed and BackupCrewPed. I'm keeping the numbered firefighter names instead of role-based ones like "medic" or "kneeler". Their roles differ only slightly, and numbering keeps a clean one-to-one match with the old fields, so each rename stays mechanical. guardPed and ArmedPedA are Cop01SMY peds with pistols and already read reasonably well, so I'm leaving them alone. The same goes for PoliceVehicle, HealedPed and backupVehicle.

The fields are declared in a shared partial class. So this is a multi-file rename: the declarations, this setup file, the cleanup code that sends firefighters back to the engine, the idle-animation code, the police-arrival check and the boarding sequence. Any reference I miss is a compile error rather than a silent bug, which makes the rename low-risk. I still need to check for string-based or reflective access to these names, and to check whether save or config code serialises them. I don't expect either, but it needs a look.

I need to be careful that every occurrence maps consistently. CaptorPed becomes FirefighterPed1, the driver of the fire engine on cleanup. HostagePed becomes FirefighterPed2, which takes the passenger seat. GuardPed becomes FirefighterPed3, which takes the right rear seat. DriverPed becomes FirefighterPed4, which takes the left rear seat. DriverPed2 becomes BackupDriverPed and GunmanPed becomes BackupCrewPed. If I swap any two of these, the code still compiles but seating and animations silently change. That is the main risk, so I'll rename by symbol, not by text search. Text search could also clip DriverPed inside DriverPed2, or GuardPed versus guardPed.

There are no edge cases in logic to handle. Offsets, headings, waits, null and Exists checks, and native calls all stay exactly as they are. One pre-existing quirk remains: HealedPed is created from the victim vehicle outside the model-valid branch, so a failed model load would dereference null. I'm not widening the scope of a rename to change that. It's worth a separate look.

There is no automated test harness for in-game scripts. Verification means a clean build plus a playthrough of each callout branch. With the fire crew present, the engine arrives behind the police car and the cones appear. FirefighterPed1 kneels, FirefighterPed2 faces the wreck, and all four board the engine in the same seats as before. With police backup, the backup pair walk to the victim and get back into backupVehicle as before.